The custom action code in the Omnia setup library reports failures by passing bare numbers to SetErrorInfo, such as 53, 4, 2 and 3 in the database helpers. A reader cannot tell which error a call reports without looking up the code table, and it is easy to pass the wrong number without noticing. I want every error report in these database routines to say which error it means by name, so the code reads plainly and is easier to check. The error codes that installs log and return must stay exactly as they are.

Right now the database helpers call SetErrorInfo with literal integers. In the two places that fail to build a connection string, the catch block passes 53 with the exception and strInfo. When opening a named database fails, the code passes 4 with strDBName. When the instance is not found, it passes 2 with strDBInstance. The two catch blocks around running a SQL command pass 3 with the exception and sqlCommand. All of these then call Log(this.LastErrorCodePrefixString) and, where relevant, set bRet to false. The numbers have no meaning on their own. The same habit shows up in the service registration code, which passes 19 and 20.

I'll swap each literal for a named constant: ERROR_GETTING_DB_CONN_STRING, ERROR_DB_OPEN, ERROR_DB_NOT_FOUND and ERROR_DB_SELECT_OR_UPDATE_EXCEPTION. The service code gets the matching ERROR_REGISTER_SERVICE and ERROR_UNREGISTER_SERVICE. I'm choosing constants over comments next to each call because comments drift, while a name is checked by the compiler wherever the code is used. An enum would also work, but it would mean changing the parameter type of SetErrorInfo, which is more than this needs. The constants probably belong in a shared base class, or wherever SetErrorInfo and the error table live, so every custom action can use them. I still need to confirm where that is.

The main risk is a constant that doesn't carry the exact value it replaces. Each one must equal the old literal: 53, 4, 2, 3, 19 and 20. Otherwise the logged prefixes and error text would quietly change. Everything else stays untouched, including the control flow, the bErrorIfNotExecuted checks, the Log calls and the bRet handling. A test should force each failure path and check that LastErrorCodePrefixString shows the same code as before.